Calling Disconnect while a DataReceived handler is still working, for example one that sleeps and then sends a command, can close the device handle while a polling read is still using it. Disconnect needs to wait until that read is finished so the handler's command completes cleanly. The tests for the CINO and FM devices should cover this case.

Today Disconnect in the device classes calls the native disconnect and zeroes the handle without taking mDataReceivedMutex, which the polling path holds while it reads. A DataReceived handler that runs and then calls SendCommand can therefore race with Disconnect and lose its handle partway through. I am putting the native disconnect and the handle reset inside WaitOne with a try/finally around ReleaseMutex, so the socket or serial handle closes only after any read holding the mutex has finished. Taking the mutex for the whole of Disconnect would be simpler, but myTimer.Stop and the result handling do not touch the handle, so they stay outside the lock.

The tests have to show this. In both the CINO test and the FM2350 test I subscribe a DataReceived handler that sleeps 500 ms and then sends "BEPLVL?." with a 500 ms timeout. I then enable data-received with EnableDataReceived(1), call Trigger, and check that the label ("CINO-LABEL" or "FM-LABEL") arrives. After that I call Disconnect and assert that the handler's SendCommand returned true. That assertion fails whenever the handle is closed under the handler. The stricter TriggerAndWait return value and the HGlobal free on the connect-failure path change in related files and may need a look in the other tests.